The extra-activity tests and the sample script build fixtures with bare numbers such as Tipo = 1 and DiaSemana = 3. A reader cannot tell what these mean without looking up the codes. The fixtures should say which activity type and which weekday they use, so the setup reads clearly and follows the real enums.

The test helper that builds an AtividadeExtra sets Tipo to 1 and gives the single schedule slot DiaSemana 3. Both are opaque integers. The same literals appear across the other test fixtures and the sample console script, and in one place an IdTipoFalta is set to 4. The model properties are ints, so I keep them as ints and cast from named enums: AtividadeExtraTipo.Extracurricular for the type, and System.DayOfWeek for the weekday. That needs a using for InovarMais.Core.Common. The weekday mapping only holds if the service treats DiaSemana like DayOfWeek, with Sunday as 0, so Wednesday is 3 and Tuesday is 2. The existing assertion comparing generated events to DayOfWeek.Tuesday suggests it does, but I want to confirm that before I rely on it.

I am not changing the model types to enums. That would ripple into persistence and the API, and this work is only about readability. AtividadeExtraTipo.Extracurricular must equal 1 and ETipoFalta.Justificada must equal 4, or fixtures silently change meaning. I need to check both against their definitions. The tests keep their assertions as they are, and they should pass unchanged, which is what proves the values were preserved.